When a FluidButton sits inside a list row template and the user holds it down, every visible row's copy of that button shows the pressed colours, not just the row that was touched. The template's button is one control painted once per row, so its pressed state bleeds into all rows while the finger is down. Only the button in the row that was actually pressed should show the pressed background and pressed foreground colour. Buttons outside lists should keep behaving as they do now.

Right now FluidButton keeps a single isDown flag, set in OnDown through SetDown. Both OnPaintBackground and the text colour choice in the content painting check only isDown. A list paints rows by rebinding one template and painting its controls again for each row, so while isDown is true every row paints the pressed back colour, or the alpha-blended grey-white default, and the pressed fore colour. The flag has no idea which row it belongs to.

I don't want to move pressed state into the list or clone the button per row. That is a much bigger change. Instead I'll note which row was pressed when OnDown fires, and compare it at paint time with the row the template is bound to right then. To find that row I walk up the Parent chain to the nearest FluidTemplate and read its ItemIndex. I return -1 when there is no template ancestor, so a standalone button gets -1 on both sides and looks exactly as it does today. The Flat shape's early return has to use the same combined down check, or flat buttons in other rows would still paint a background. The disabled grey fore colour keeps overriding everything, as it does now.

One edge case: if the list scrolls or rebinds while the button is held, the stored row still names the original item index, which is what I want. I'm not resetting the stored row on release, because isDown already gates it. A test should show three rows, press the button in row 1 with PressedBackColor set, paint the list, and assert that the pressed colour appears at the button's pixel in row 1 only.